Every settings class repeats the same setter body for each user-scoped property: write the value to its named slot, then call Save(). This is noisy and easy to get wrong, for example by typing the wrong name. Each setting should still save as soon as it is set, with far less repetition.

Today VpnWindowSettings, VpnSettings, LocalizationSettings and KeyboardShortcutsSettings each derive directly from ApplicationSettingsBase. Every setter, such as UpgradeRequired, writes this[nameof(Property)] and then calls Save(). That is five lines per property, and the property name is typed twice, so a copy-paste slip can write to the wrong slot without any warning. I want one shared abstract base over ApplicationSettingsBase with a protected SetAndSave helper. It takes the value and gets the property name through [CallerMemberName], so each setter shrinks to a single expression. A base class suits this better than an extension method because the indexer and Save are reached through the instance, and I want this behaviour to belong to these settings types.

VpnWindowSettings needs a using for Evvivia.Services.Settings. Reset and the getters stay on ApplicationSettingsBase and keep working as before. A test should set a property, check that it reads back, and check that it is saved under the same property name.